The Initialize methods on our geosynthetic reinforcement classes build a GeosyntheticCalculatedProperties object and pass it to SetProperties. Each class gives that local a different, unhelpful name: one calls it "p" and another calls it "Results". That makes the two methods harder to read and compare side by side. I want a single descriptive name used in both places, with no change in behaviour, so that future edits and reviews of these property mappings are simpler.

In this file, Initialize creates a GeosyntheticCalculatedProperties named "p" and fills in its fields. It wraps each value in an explicit nullable constructor, such as new bool?(...) and new double?(...). It converts PerpendicularTensileCapacity to metric ForcePerLength before assigning tensileCapacity, then hands the object to SetProperties. The sibling class does the same work on a local named "Results", which is misleading because the object is an input to SetProperties and not an output. Neither name says what the object holds, and the mismatch makes the two mappings harder to diff by eye.

I'll rename the local to "properties" in both Initialize methods. That matches the type and the SetProperties call it feeds. I am keeping the rest of each method exactly as it is. That includes the nullable wrapping here and the implicit assignments in the other class, the order of the assignments, and the two different ways of writing the integrationOption conditional. Those differences could be tidied, but the goal here is renaming only, so nothing in the behaviour can shift.

The rename is local to each method, so there are no callers to update. One thing to check is that "properties" doesn't shadow a field or property of the same name in either class. If it did, the lowercase local would silently take precedence inside the method. A test, if one exists, should confirm that after Initialize the properties passed to SetProperties carry the same values as before. That means checking the converted tensile capacity, the integrationOption chosen for Distributed versus Concentrated, and the interface adhesion.